The test helper that signs C1 in with event 1001 and team T1 creates the server session too late. It saves the event on the device first, then makes a gateway call to mint a session, then patches every stored session to carry the constituent, event and team. Requests that saving the event kicks off can therefore go out with no valid token, or with a session that lacks the event and team. The helper should set up a consistent signed-in state before anything on the device reacts, so tests depending on it are deterministic.

Today SignedInAsync sets ICurrentUser, saves the selected event and team through IEventCache.SaveAsync, and only then calls GetMinSupportedVersionAsync on IGatewayApi so the fake server creates a session. After that it loops over every JsonObject in the "Sessions" list and overwrites ConstituentId, EventId and TeamId. Saving the event probably triggers background requests. Those requests can run before the session exists, or against it before its fields are patched, so their results depend on timing. The loop also touches every session rather than one known session.

Instead I'll add one session object to Server.State.Store's "Sessions" list up front. It holds a fixed access token "A1", refresh token "R1", an expiry an hour ahead, the client id, and C1/1001/T1. I'll also load the same values into ITokenCache, with Environment set to Server.Url and Expiration one hour out. This avoids the extra gateway round-trip, which may depend on whatever session-creation logic that endpoint has. It also means the client and server agree on the token before the event is saved. The ExpiresAt value is Unix seconds, while the cache takes a local DateTime, so I need to keep both an hour out. Tests built on this helper should show that requests started by saving the event carry A1 and resolve the event and team. It's worth checking whether other helpers mint sessions the old way.